The mail panel script works, but its names make it hard to follow. A field holding the world-map object hidden while the panel is open is called `acitveFalse`. The friend grid is misspelled `FriderGrid`. One field holding either the normal or the attachment reader is named as if only the normal one used it. The in-flight mail items are `tmpCurItem` and `tmpCurItem2`, and the loaders have garbled names. I want the script's names to say what each thing is, with behaviour, scene wiring and inspector fields left exactly as they are.

The script keeps several private fields whose names describe a side effect or a typo rather than the thing stored. `acitveFalse` holds the result of `GameObject.Find("DaDiTu 1")`. That object is hidden in Start and shown again in `BackMapsences`, so it is really the big map. `FriderGrid` is the `UIGridPanel` under `FriderGridPanel` that lists friend mail. `curMailNormalOpenPanel` is assigned by both loader coroutines, so it holds whichever reader is open, normal or attachment. `tmpCurItem` and `tmpCurItem2` are the system and friend mail rows whose requests are in flight, and the finish callbacks read them. I'll rename these to `bigMap`, `FriendGrid`, `curMailOpenPanel`, `curMailItem` and `curFriendMailItem`.

The two loader coroutines, `MailNormalOpenPanelLoadResutBoardAsset` and `MailAttachmentOpenPanelLoadResutBoardAsset`, become `LoadMailNormalOpenPanel` and `LoadMailAttachmentOpenPanel`. Both copy `assetName` into a local `AssetName` for no reason, so I'll use the parameter directly. The instantiated object is called `panelPrefab` even though it is an instance, so I'll call it `panel`. In the attachment open callback, the `MailAttachmentsOpenPanel` is stored in a local named `normalmail`, which I'll call `attachmail` to match the coroutine. The red-dot refresh uses `isA` and `a`, which I'll name `activation` and `hasUnread`. The comment in the normal coroutine that mentions the field name needs updating too.

I am deliberately leaving the public field `FriderGridPanel` misspelled. It is serialized, and renaming it would drop the reference assigned in the scene or prefab unless I also added `FormerlySerializedAs`. That is a separate step I'd rather not mix into a rename. `NoMail` and the static `FriendMailRedTag` likewise keep their names, as do all public methods. Other scripts or button bindings probably call `OpenMailPanel`, `GetAttachFinish`, `IgnoreCallBack` and the rest by name, and that still needs a look before anyone touches them. The coroutines are private and started through direct method calls to `StartCoroutine`, not by string, so renaming them is safe within this file.

The list-building loops copy `obj` into `obj_0` before capturing it in the click delegates. That was a guard against the old closure-over-loop-variable problem. Here it is unnecessary, because `obj` is declared inside the foreach body, so each iteration already gets its own variable. The system list and the friend list's three handlers (ignore, accept, agree) can capture `obj` directly, and each row still binds to its own item.

Behaviour must not change. The single shared current-item fields still mean only the last started request is tracked, and the open-panel field is still overwritten by whichever reader loads last. This work is not meant to address either.

There is no automated coverage for this UI, so I'll check it by hand. Open a normal mail and an attachment mail from a list of several, and confirm each reader shows the clicked mail. Claim an attachment and confirm that exact row disappears and the prop is granted. On the friend tab, use ignore, accept and agree on different rows and confirm each removes the right one. Check that the system and friend red dots update. Finally, confirm that closing the panel brings the big map back and that the friend grid is still wired in the inspector.